The comment above the object-type lookup by selected DN is misleading. It says the search runs for the DN with "CN=" stripped off, e.g. "Sales,OU=X", so readers suspect a lookup bug that may not exist. The comment should describe what the lookup actually searches for.

The code calls `selectedDN.Substring(3)` and passes the result to `stb.AddAttribute("CN", FilterOperator.Equal, ...)` on an `EntryPathBuilder`. The current comment reads that as searching for "Sales,OU=X". That ignores what `AddAttribute` does with the "CN" name. As far as I can tell, it prefixes "CN=" back onto the value, so the resulting entry path is just the selected DN. I should double-check `AddAttribute` before committing to that wording. If it holds, the stripping is a round trip and not a truncation, and the comment is sending readers after a bug that isn't there.

I'm only fixing the comment, not the call. Passing the full DN would probably give "CN=CN=…", so changing the argument is the wrong move. The warning that a DN shorter than three characters throws is still true and stays. Behaviour doesn't change, so no new test is needed. If one already covers this lookup, it should confirm the built path equals the input DN.